When I run the dedicated server locally, nothing in its output says where a connecting client ends up. I want the server log to report, for each client that connects, the player's alias, the room they were placed in and that room's playlist, so I can check matchmaking and room assignment from the console.

Right now the server is built from the neon config (entity manifest, protocol ID, loopback key, addresses, storage, dispatcher, logger) and then started with RoomCount rooms. Nothing reports client connections, so the only way to learn a player's room is the client side. The in-game menu is also gaining a room code view, and the server should report the same room for comparison. I'll subscribe to server.Server.OnClientConnected before calling Start, so the first connections are caught too.

The handler only logs when client.Room is a ZalbenexRoom. Any other or missing room is skipped rather than guessed at. GetUserData may return null, and Playlist may be null, so both use null-conditional access and the log line prints blanks instead of throwing. A test should confirm that a connecting client produces exactly one line with alias, RoomID and playlist key, and that a client without user data doesn't crash the handler.